The software title and software license delegators each build their permission lists with the same copied loop: for every requested id whose record exists, they report the View, Add, Modify and Delete flags the credentials hold. The license version even calls a private helper that lives in the title file. This duplication makes the two easy to drift apart and hard to maintain. I want one shared place that does this lookup for any record type, with both public permission methods returning exactly what they return today.

Right now GetSoftwareTitlePermissions creates a SoftwareTitlePermissionCollection and loops over the ids. For each id where session.Load<SoftwareTitle> finds a record, it adds an entry whose Permission comes from PermissionsOf(credentials). PermissionsOf maps the ViewTitle, AddTitle, ModifyTitle and DeleteTitle grants onto SecurableDataPermission flags, and returns zero when credentials is null. GetSoftwareLicensePermissions repeats the loop for SoftwareLicense and also calls PermissionsOf. That only works because the class is partial. The observer Pre/Post calls wrap both loops.

I'll move this into one private static generic in the shared partial file. It takes the record type, the permission type and the collection type, with constraints that BusinessObject, DataPermission with new(), and List<TPermission> with new() are satisfied. I still need to check that both permission classes derive from DataPermission and expose Id and Permission, and that both collections derive from List. I'll compute the granted flags once, before the loop, instead of once per existing id. The result doesn't change, because the credentials are the same on every pass. The grants checked stay the Title operations for both record types, just as today. Whether licenses should check their own operations is a separate question that still needs a look. Once PermissionsOf is gone, this file probably no longer needs the BrariVan.Core.Security using. I'll confirm nothing else here uses it before I drop it.

The two public methods keep their signatures and their observer calls, so callers see no change. Tests should check, for both titles and licenses, that ids with no record are skipped, that order follows the requested ids, that the flags match the credentials' grants, and that null credentials give entries with zero permission.